The video player class has several reliability problems. On a file with no audio track, setting the volume is silently ignored, so a synchronous audio fade may never finish and Volume never reports the requested value. When loading a file fails, the half-built player is left undisposed. Stopping a fade can race with the fade thread finishing. The graph's event handle gets closed by us even though the graph owns it. Uneven padding is treated as "no padding". I want volume and fades to behave the same with or without audio, and teardown to be clean.

Today SetVolume clamps the value into _Volume only inside the _HasAudio branch. For a video without an audio track, _Volume never moves. The new test runs AudioFadeSync toward 0.2 on a separate thread and expects it to join within 3000 ms with Volume reading 0.2. That suggests the fade loop probably tracks progress through _Volume, and without audio it may spin or end with a stale value. Storing the clamped value before the audio check keeps the property honest. Only the put_Volume call needs _BasicAudio, so it stays behind _HasAudio. I prefer this to special-casing the fade code for silent media.

The terminate paths in Dispose, TerminateAudioFade and TerminateVideoFade check _FadeAudioThread or _FadeVideoThread for null and then call Join on the same field. If the fade thread clears that field when it finishes, which seems likely, the second read can hit null between the check and the Join. I'll copy the field into a local Thread once and use only that local. Dispose still sets the field to null afterwards. The same pattern exists in the sibling audio-only and VMR9 classes, so I'm changing those too, along with a null guard on _MediaControl.Stop in the VMR9 teardown.

The event handle comes from IMediaEventEx.GetEventHandle. The filter graph owns that handle, so wrapping it in a SafeWaitHandle with ownsHandle true closes a handle we never created. Passing false leaves its lifetime to the graph. The load path catches exceptions, builds a DXLibException and rethrows. Before rethrowing it should call Dispose so that threads, COM objects and container hooks from the partial setup are released. Dispose must therefore cope with a partly built object. The null checks around the threads cover that here, but the other members it touches still need a look.

In ContainerResize the check _Padding.All != -1 is meant to detect a "no padding" sentinel. Padding.All, however, returns -1 whenever the four sides differ, so any uneven padding skips the crop. Comparing against new Padding(-1) tests the sentinel itself. The VMR9 class has the same check and gets the same fix.

The other changes touching this work are the grabber callback and SetImage, which now share a lock. SetImage disposes the old overlay before replacing it, and the media type is freed on the unsupported-format path. For testing, the essential point is the one already sketched. A synchronous audio fade must finish within a bounded time and leave Volume at the target, within a small tolerance, whether or not the clip has audio. I'd also like coverage that a failed load throws DXLibException without leaving threads running, and that non-uniform padding changes the destination rectangle.